When the persistent Audio object is missing from a gameplay scene, for example when a level is loaded directly or the object was destroyed, the game crashes with null references. Pausing, unpausing, failing or completing a level then stops working. Gameplay UI should keep working without audio, and the sound calls should simply be skipped.

In UIHandler, the pause toggle sets Audio.instance.VehicleSound.volume to 0 or 1 without checking that the instance exists. The level-complete and try-again handlers already check Audio.instance before clearing MenuGamePlay.clip, but they clear VehicleSound.clip outside that check. So with no Audio singleton, the NullReferenceException fires before LevelComplete or TryAgain is activated, and the panel never appears. The fix is to guard every Audio.instance access. In the end handlers I move the VehicleSound line into the existing if block rather than adding a second check. AudioListener.volume and the PlayerPrefs "Audio" check stay outside, because they don't depend on the singleton.

The same unguarded pattern shows up elsewhere: VehicleInst.SetSoundToVeh, the scene load in ThirdPersonController, Break's glass sound, and DailyBonus.Start. Those need the same guard. A test should destroy the Audio object, drive into the glass, pause twice, and open try-again and level-complete. It should check that the broken glass and both panels become active.